The title-screen helper holding the town-guide and quit actions sits as a private class nested inside one component, so the other title and menu screens that call `TitleHandlers.Instance.ShowTownGuide` and `QuitGame` cannot reach it. Those calls should resolve to one shared definition that keeps the same behaviour.

Right now `TitleHandlers` is a private sealed nested class marked serializable. It has static `EnterTownHandler`, `QuitHandler` and `ResetHandler` actions and a static `Instance`. `ShowTownGuide` registers an "onEnterTown" callback that runs "guide_town", but only when the "guide_dungeon" check returns false and `GameState.StayWorldPos` has text. `QuitGame` calls `Application.Quit`. The other screens call the bare name `TitleHandlers.Instance` from the new-game transition and the abandon-outpost confirmation. A private nested type is not visible to them, and nesting it would force callers to qualify it through the outer class. So I am removing this copy and relying on a single namespace-level definition, which I probably still need to check exists with identical members.

That definition must keep the town guide deferred to the next town entry rather than running it immediately. It must also keep the same two conditions. I also need to look at whether anything assigns the three static handler fields before I drop or move them. A test should pin down two things. After a new-game transition, "guide_town" is queued only when both conditions hold. The abandon confirmation still reaches `QuitGame`.